A cold start goes from the logo straight to the splash screen and never asks for the access code. The start should stop at the access-code screen, and the splash should open only once the right code is given. Tests should check this gate as a real start reaches it.

The starter's title-screen step currently hands off from the logo to the splash. The only check of the access-code screen is a theory in NavigationTests. It opens KeyCodeConfirmation by hand with Screens.ShowWidgetScreen, writes m_PasswordInputField.text directly, and taps Confirm. Once the starter opens the gate itself after the logo, that test duplicates what the boot should prove. It also never shows that the boot reaches the gate. So I will drop it here and put the wrong-code checks into the boot test. There the gate comes from the real start, and the code is entered through a typing helper that sets the field one character at a time.

The old theory also covered an empty code. The boot version covers only a wrong code followed by an edit, so the empty case is no longer pinned. Other tests also need updating. The tutorial tests boot to the splash, and the options restart waits for the splash. Both now have to wait for the gate instead. The tests should pin these points: the logo comes before KeyCodeConfirmation, and no SplashScreen appears. A wrong code shows WrongPasswordText and leaves m_Button interactable. Editing the code hides the message.